The stamp-click test wires up its own SoundManager. It builds the object by hand, adds the BgmIntr, BgmLoop, Se and Jingle audio children, and sizes seList to fit. That copies scene setup which can drift from the real scene. The test should get its SoundManager the way the game does, from the first scene it loads.

Right now ClickOnAStampReachesTheSelectionHandler creates a "SoundManager" object and keeps it inactive while it adds an AudioSource child for each of BgmIntr, BgmLoop, Se and Jingle. It then adds a SoundManager with a seList array just long enough to index SE.CRACK, and activates it. FarmNameIsCheckedAgainstFontcode no longer repeats the same setup, and it no longer builds Camera(2D)/Camera(GUI) by hand; it gets them from Player.LoadFirstScene("sceneSetting"). This copy breaks quietly if the real scene's SoundManager changes shape, for example when a new SE entry or source is added. Player.LoadFirstScene builds a named scene's objects, so I'll use it with "sceneTitle" here, just as the farm test uses "sceneSetting".

There is a catch. No frame runs in these tests, so the scene is built but never pushed. I want a comment that says so, because the test relies on it: only the SoundManager should come from the load, and the FramePackageLine and stamp objects built afterwards stay under the test's control. The test should still show the click reaching the selection handler, and the click's sound effect should play without an index or missing-source error. I still need to check that sceneTitle's build includes a SoundManager with a fully populated seList.